The XML serialization code writes its parameter and loop types as the short form Xml.XmlElement. That form depends on how the name Xml happens to resolve, so a name elsewhere in the project could break it. The serialization classes should compile unambiguously, with the XML read/write behaviour unchanged.

Right now the LabelHashTable constructor and the loop in its FromXml declare their element types as Xml.XmlElement. This only works because the name Xml currently resolves to System.Xml, probably through a project-level import of System. Anything the project adds or already has called Xml, such as a namespace under the root namespace or a type, would probably take precedence over that lookup or make it ambiguous. These signatures would then stop compiling or bind to the wrong thing. Writing System.Xml.XmlElement removes that dependency. I prefer it to a per-file Imports System.Xml because the type then reads the same in every file and does not rely on import settings. Global.System.Xml would be stricter still, but it is not needed unless something named System appears.

The same short form exists in FieldHashTable, Company, ShortCut, ShortCutList, the Objects class with the obsolete constructor, and the SearchFilterItem helpers, so I qualify those too. This covers parameters, return types, locals and For Each variables. Once that is done I should search the project for any remaining Xml.XmlElement, and check whether other short forms such as Xml.XmlDocument are left. Behaviour does not change. LabelHashTable still keys each label by its LabelAlias, and a non-element child still fails the cast. A test should confirm the project builds, and that a FromXml/ToXml round trip produces the same result as before.